The add-group dialog lets users confirm an invalid start register. Typing any non-empty group name clears the error state even when the start register is flagged as invalid. Also, when the start register found at construction is 0, it is never validated. The dialog should stay not ready while either field is wrong.

Today the groupName setter sets hasErrors only from whether the name is empty. Any name therefore wipes out an error that start register validation raised. The constructor assigns startRegister = FindStartRegister() through the property. When the result is 0, it equals the default backing field, so the setter skips validation. The constructor then sets hasErrors = _hasErrors || (_groupName == ""), but no validation has run, so an invalid register 0 never gets an error message. I could fake a change to the backing field to force the setter to validate, but calling ValidateStartRegister() directly after the assignment is clearer. I still need to check that ValidateStartRegister folds the empty group name into hasErrors, so the dialog starts as not ready.

In the setter I make hasErrors true when the name is empty or _errorMessage is non-empty. That way a register error outlives name edits. This relies on _errorMessage being reset to string.Empty when the register becomes valid, which I should confirm. Tests should cover three cases: entering a name while the register is invalid keeps hasErrors true; construction with a found register of 0 that is invalid produces an error message; and a valid register plus a name clears hasErrors.